The ClassInfo fields for a class slot's weapons are misspelled as primary_weaperon and secondary_weaperon. Every place that builds, saves, loads or displays a class slot has to repeat the typo, which makes the code harder to read and search. Rename them to primary_weapon and secondary_weapon across the project. Saved slots, network stats and the class weapon images must behave exactly as they do now.

In GameController the selected class is packed into ClassStats. Index 1 holds primary_weaperon plus 15 times primary_mode, and index 2 does the same for the secondary weapon. The class list also builds each slot's weapon sprite path from primary_weaperon + 1. The misspelling starts in ClassInfo and spreads from there. I'll rename the two fields in ClassInfo and update every use together: the slot load/save code in Game, the spawn call in GameStreamSimulator, the GameTests assertions, and the lines in this controller. The compiler will flag any use I miss.

This is only a rename, so the packing formula and the byte-cast note stay as they are. The UserSettings keys for saved slots use short suffixes like "pw" and "sw", which don't contain the field names, so existing saves still load. Clamping of weapon indices to 0..4 is unaffected. The existing slot test in GameTests should pin this down once it uses the new names. It saves out-of-range values and checks that they are clamped and that the name is cut to 15 characters.